Printing a receipt with pauses has two problems. If the same element appears more than once, the pause can fire at the wrong place. If nothing is subscribed to the pause event, the printout fails instead of continuing. Pauses should happen at exactly the configured positions, and a pause with no listener should simply carry on.

Inside the print loop, the code finds each element's position with `listOfElements.IndexOf(element)` and checks that position against `pauseCollection`. `IndexOf` returns the first match. If the same element object is in the list twice, the second occurrence reports the first one's index. A pause set for the later position is missed, and the earlier position's pause fires twice. Each `IndexOf` also rescans the list, so the loop is quadratic. I'll keep a running counter next to the `foreach` and increment it on every element. That gives the true position. I'm keeping the `foreach` rather than switching to a `for` over indices so the loop body stays as it is.

`Pause()` raises `PauseReceipt` directly. As its own comment says, that throws `NullReferenceException` when there are no subscribers. That exception is raised inside the printout's `try` block, so it probably disrupts the whole printout rather than just skipping the wait. With no subscriber there is nothing to wait for, so a null-conditional invoke is the right behaviour, and I'll reword the comment to match. The alignment parser elsewhere now catches only `NullReferenceException`, which is a related tightening.

Tests should cover a list holding the same element twice with a pause set only on the second index, and calling `Pause()` with no handler attached.